When a user declines a pushed call "for all devices", a later INVITE for that call is still answered with a plain decline, the same as a single-device decline. The INVITE response should tell the PBX when the decline applies to every device, so the other devices stop ringing.

Today PhoneWakeFlow.OnInvite asks Book.OnInvite for a decision. It maps Duplicate to RejectBusy and any Reject to RejectDecline. So the only information it keeps is that the call was rejected. Whether the user declined on this device alone or for everyone gets lost, and the PBX reacts to both cases the same way. The reject decision from PushCallBook needs to carry that scope. I will have the Reject case expose an All flag, pattern-match it in OnInvite, and return a new RejectDeclineAll action when All is set. I prefer this to adding a separate decision type, because a separate type would duplicate the ordering of the duplicate and reject checks.

Several other places have to change with it. The Reject record in PushCallBook needs the flag, and it must be set from wherever the decline is recorded. The WakeInviteAction enum needs the new member. The code that turns actions into SIP responses needs to send the right decline-everywhere reply, and I still need to look at what that reply is. Tests should check that a duplicate INVITE still returns busy, a single-device decline still returns RejectDecline, and a decline for all returns RejectDeclineAll.